When a teacher in a single-plus discipline sequence finishes disciplining a student, the loops that walk every teacher in the controller can break mid-iteration. Any callback that adds or removes a teacher from the teacher list during the loop throws "collection was modified" and leaves the discipline state half-reset. The result is stuck teachers or a frozen classroom. The discipline flow should finish cleanly even when the teacher roster changes during it. The file also carries using directives it no longer needs, which should go.

In TeacherDiscipline_SinglePlus there are three places that enumerate a teacher list directly. Two walk m_TeacherController.m_Teachers, one of them inside the coroutine after ClearVariables. The third walks the active classroom controller's m_Teachers right after StopCowering, when TEACHER_IS_ANGRY and DISCIPLINING_STUDENT are cleared. The loop bodies hand control to each teacher. If anything they trigger adds or removes an entry in the underlying List<BasicTeacher>, the enumerator's version check fails on the next MoveNext and throws. Because this happens partway through resetting state, the teachers are left inconsistent.

The smallest fix is to enumerate a snapshot: build a new List<BasicTeacher> from the source list and iterate that. This keeps the existing using/enumerator structure and the loop bodies untouched. Changes to the real list then cannot invalidate the loop. I considered switching to an index-based for loop over the live list. With removals, that would skip or repeat teachers, and with additions it would pick up new ones mid-sequence, which is harder to reason about. The copy costs one small allocation per loop, which is fine. One edge case remains: a teacher removed during the loop will still be visited from the snapshot. I should check that the loop bodies tolerate that.

Separately, the Fbs and SheetCodes using directives are unused here and can be dropped. I'll confirm nothing else in the file relies on them. A test should run a discipline sequence where a teacher callback mutates m_Teachers. It should pin down that no exception is thrown and that every teacher present at the start is processed exactly once.